When the player lacks 元宝 (for example when washing on the spiritual pulse screen), the game opens a modal message box reading "元宝不足，请充值" with a single OK button. It is a dead end, because there is no recharge screen to send the player to, and it blocks the UI for what is really a passing notice. It should appear as the usual short prompt instead, reading "元宝不足，请先充值". The spiritual pulse tests need to follow this. They should also make sure the screen refuses to open, with a level notice, until its function is unlocked.

Today `GameMessgeUI.ShowAskRecharge` builds a `CommonMsgBoxUI` with a title, the `AMOUNT_NOT_ENOUGH` text and an OK button, and no callback. The wash test in the spiritual pulse suite pins this: it finds the "CommonMsgBoxUI" object and checks its `contentLabel` for "元宝不足，请充值". I am changing `ShowAskRecharge` to go through `ShowPrompt`, using the same error-code slot 233 under a name that says what it asks for and the new text "元宝不足，请先充值". So that assertion has to read the `promptLabel` of `GameMessgeUI` through the existing `Prompt` helper. The check that nothing was sent stays as it is.

I could keep a message box and only change its text. But a box whose only button is OK, with nothing behind it, is just an interruption. A prompt matches how the other "can't do that" notices in this UI are shown, and callers of `ShowAskRecharge` keep the same entry point.

The tests still use real confirmation boxes for the wash cost ("10元宝") and for 归元 and 回炉. Each of these repeats the same find, get-component and `SendMessage("OnFirstClick")` sequence. The take-view test opens two boxes one after the other. The box is only destroyed at the end of the frame, so after confirming the first one, a lookup of "CommonMsgBoxUI" can probably still land on the old box and check the wrong text. I'll add a small property that returns the current box and a confirm helper that clicks the first button and then calls `Engine.Tick()`, so the old box is gone before the next lookup. This also removes the repeated lines in three places.

I also want a test that the screen stays shut before its function opens. It will remove function 146 from `FuncOpenDefine.openFuncs`, call `SpiritualPulseView.OpenLevelUpView()`, and assert two things: the prompt reads "灵脉将在60级开启", and `SpiritualPulseView.Instance` is null. The null check matters because a screen that shows the notice and opens anyway would pass a prompt-only check. The mutation of `openFuncs` may leak into later tests if the fixture doesn't reset it. I still need to check how the scene fixture restores that state, and whether 146 is the pulse function's id in the unlock data.

`Dispose` calls `server.Kill()` unconditionally. If the server was never started, probably because setup bailed out early, this throws during teardown and hides the real failure. A null guard that simply returns keeps teardown quiet. The tests should then pin down the new prompt text for too little 元宝 and the absence of any box, the confirmations that follow each other working against fresh boxes, and the locked screen leaving no instance behind. Other callers of the old `AMOUNT_NOT_ENOUGH` name need a search, since the name changes.